The REST parameter in the data connectors (name, value, kind) does not follow the permission model used by the other editable device and connector settings. Each of these objects currently asks for a different permission, so who may edit a setting depends on which object it sits on. All three REST parameter properties should need the same device-update permission as the rest. The editor metadata reference on the class should clearly point at the connector metadata members it depends on. Code elsewhere in the assembly that builds these parameters should be able to create them directly.

Today MonRestParameter marks Name, Value and Kind with MonPermission(MonDevicePermissions.Write). Its neighbours ask for other permissions. MonNsTableItem uses Modify, the shared REST header uses LocalRead, the query template uses Read, and the Modbus settings use Read. So editing a connector part is gated by whichever permission that object happens to name. That is the cause of the inconsistency. The fix is to move these three setters to MonDevicePermissions.UpdateDevice, which the other objects are moving to as well. Permission checks then line up across the connector parts.

The class-level MonObjectMetadata attribute passes nameof(RestParameterProperties) and nameof(RestParameterPropertiesOrder) without qualification. The summary warns that the editor finds the property list and order by these member names on MonConnectorMetadata. Qualifying both as MonConnectorMetadata.RestParameterProperties and MonConnectorMetadata.RestParameterPropertiesOrder ties the strings to the real members, so a rename becomes a compile error. I keep passing the same strings rather than writing literals, because literals would bring back the silent-break risk the comment describes. Since nameof gives only the final member name, the strings the editor sees are probably unchanged. It is still worth confirming that lookup.

The constructor taking IMonContext, MonUidId and MonInstanceOptions is protected now, so only derived types can call it. I am making it internal, which matches MonNsTableItem and MonRestSharedHeader. Code in the assembly, probably the requester or its collection, can then create parameters directly. The trade-off is that a subclass in another assembly can no longer call this constructor. I need to check whether any such subclass exists before settling on this. While I am in the file, I am dropping usings nothing here uses: Devices.Metadata, Formulas, ObjectModel.Converters and Rules. That only changes compile-time resolution, but the build should confirm nothing depended on them.

Tests should pin down three things. First, reflection over Name, Value and Kind should show MonPermission carries UpdateDevice. Second, the MonObjectMetadata attribute should resolve to existing members of MonConnectorMetadata, and the editor should still get the expected property list and order. Third, a MonRestParameter should be constructible from inside the assembly. Ideally a test would also check that a caller without update rights cannot set these properties while one with them can. That depends on how the permission aspect is enforced, which I still need to look at.